The user screen cannot be built as it stands. Its code looks up the profile-name font, reads message and confirmation texts by name through the shared language translation, and fills the user list with rows that carry a user's id, login id and back-office id. None of these exist as real types: the font and translation holders are untyped shared fields, and there is no user row type at all. The screen should build and show each user row in the order id, first name, last name, status, login id, back-office id and mark-to-market limit.

Right now `frmUser` declares `FontNameClass` and `LanguageTranslation` as `Friend Shared ... As Object`. The screen's code reads them as types, such as `FontNameClass.fontName` and nested groups like `LanguageTranslation.Common.LOGIN`, `General.MustToCheck` and `Message.MTM_SAVED`. An `Object` field has no nested types or constants, so those lookups cannot resolve at compile time, and late binding would not reach them at run time either. The user list also builds `lvUserItem` rows and reads `Id`, `LoginId` and `BackOfficeId` back from them, but that type is not declared anywhere in the class.

I am turning the two fields into nested `NotInheritable` classes. `FontNameClass.fontName` becomes a constant equal to `GUI.Constants.MY_FONT`. That matches how `frmListRiskPreferences` now sets its default font, so the profile names' labels, boxes and buttons use the same face as the other screens. I could put the translation groups straight inside `frmUser.LanguageTranslation`, but the texts are for the user screens in general, not just this one. So I am declaring a `LanguageTranslation` class under `MarketWatch.Shared`, holding `Common`, `General` and `Message` with constants whose values equal their own names. The nested class inherits from it, and because nested types are inherited members, `LanguageTranslation.Common.LOGIN` resolves through the screen's own name. One thing still needs a look: `Shared` is a Visual Basic keyword, and the project's root namespace changes how `MarketWatch.Shared` resolves from inside the class. I have to confirm the namespace name and the `Inherits` reference both compile.

`lvUserItem` inherits `ListViewItem`. Its constructor takes seven strings. It stores id, login id and back-office id in read-only properties, sets `Text` to the id, and adds first name, last name, status, login id, back-office id and the mark-to-market value as sub-items in that order. The mark-to-market value is only shown, not kept as a property, because the screen probably never reads it back. Blank strings pass through unchanged, and a `Nothing` argument becomes an empty sub-item, the usual `ListView` behaviour.

Other untyped members of the partial class, such as `IsMdiTheme` and `LoggedInUser`, stay as they are. A test should build an `lvUserItem` and check that `Text` is the id, that `SubItems` holds seven entries in the stated order, and that `Id`, `LoginId` and `BackOfficeId` return the values passed in. It should also check that `FontNameClass.fontName` equals `GUI.Constants.MY_FONT` and that `frmUser.LanguageTranslation.General.DifferentUserName` resolves to its constant.